On the forum sessions admin page, a record whose ForumSessionsID is above 32767 cannot be opened for editing or saved. The id is read from the query string with a 16-bit conversion, which throws for larger values. The same fault is in several other admin pages. Ids should be read as ordinary 32-bit integers everywhere, so records stay editable as the tables grow.

In edit mode, Page_Load reads ForumSessionsID from the query string with Convert.ToInt16 before calling SelectForumSessionsDataByID. The update handler does the same before it overwrites the row. Any id above 32767 makes the conversion throw. Page_Load has no handler, so the page fails as soon as it opens. The narrow type is the whole cause. The other admin pages show the same mismatch: the Podcast and CMS save paths already use Convert.ToInt32 while their Page_Load still uses Int16. The clean fix is to widen every id conversion to Convert.ToInt32 and not add range checks around Int16. Int32 is probably what the property and the database column expect anyway, but that still needs a look.

I'll switch both spots in this file and update the Page_Load comment. A non-numeric id still throws, so the comment should keep saying that and stop mentioning the 32767 limit. Both conversions still read the query string, not the loaded record. The other pages get the same change, including the category dropdown values. A test should load and update a record with an id above 32767, and confirm that a non-numeric id still fails the way it does now.